In levels that contain two wound modules, the second wound cannot be treated properly. Level 1 moves from the leg wound to the arm wound, and level 3 moves from the leg bandage to the head bandage. The shared healing-manager reference stays fixed on whichever manager woke first. As a result, the second module's wound works against the first module's cotton, injection, stapler and bandage rather than its own. Each wound module should use its own tools, so that both wounds in a level can be healed in sequence and the level can continue past the second one.

Right now `HealingManager.instance` is assigned in `Awake` only if it is still null, so the first manager to wake keeps the slot for the rest of the scene. The doc comment says so: later instances leave it unchanged. Every wound module root carries its own `HealingManager` with its own tool objects. When a level switches from `WOUNDHEALINGLEG` to `WOUNDHEALINGARM`, or from `WOUNDHEALINGBANDAGE` to `HEADBANDAGE`, the newly enabled module's wound still resolves the static to the earlier module's manager. The tools it reads, resets and moves are therefore the ones on a module that is no longer active.

The existing test hides this. It builds one free-standing `HealingManager` with no parent and a single `WoundedLeg`, treats it, and then only checks that the follow-up module turns on or that some outcome flag is set. It never plays the second wound. The tool rows for `ARMWOUND` and `HEADBANDAGE` are separate `InlineData` cases that each start from a fresh level, so the stale static never comes into play.

I want the static to point at the manager whose module was switched on most recently, and I'll assign it in `OnEnable`. As the comment I'm adding says, that runs when the module is switched on, before that module's `WoundedLeg.Start` reads the tools. One alternative is to clear the static in `OnDisable` and keep the null check. That still depends on the old module being disabled before the new one wakes, and on the new one not having already run `Awake` while inactive. The other option is to have the wound look up its sibling manager through the hierarchy. That would touch every reader of `instance`, and other code probably depends on it too, so I'd rather keep the single reference and make it correct. `Awake` keeps its job of capturing the tool positions and rotations for the reset methods. It simply no longer assigns the static.

There are edge cases. If two wound modules were ever active at the same time, the last one enabled would win. That matches the new doc comment, but whether `EnableModule` really switches one module on at a time still needs checking. Re-enabling an earlier module would also take the static back, which is what I want.

The test needs restructuring around this. I'll write a helper that, given a wound type and a module, builds a manager and a `WoundedLeg` under that module's `ModuleParent` root from `ModulesManager.instance.moduleType`. It returns a closure that runs the full rub, inject, optional staple and bandage sequence against those specific tools. The expected message after the injection can then be computed from the wound type rather than passed in.

The cases then become leg wound then arm wound on level 1, leg bandage alone on level 0, and leg bandage then head bandage on level 3. After the first treatment, level 0 should show the report, level 1 should have `WOUNDHEALINGARM` on, and level 3 should show the "go to school" objective. For level 3 I'll call `SchoolDoctorGameManager.instance.ObjectiveOK()` and `GymnasiumScene.instance.EnableHeadBandageModule()` to reach the head bandage. After the second treatment, level 1 must show `CPRScene`'s `conversationAfterFirstAid`, and level 3 must log "head bandage updated" exactly once. Passing those assertions shows that the second module was healed using its own tools.